The deletable list row control used by the pronunciation exceptions settings page is declared in the pronunciation-exceptions namespace, even though it is a general editor control: a list row whose delete button asks for confirmation before removing the item. Any other editor list that wants the same behaviour would have to reach into a feature-specific namespace. The control should live in the shared editor namespace so it reads as a reusable part. The pronunciation exceptions page should keep working exactly as before: one pending delete confirmation at a time, with preview playback stopped when delete is clicked.

The pronunciation exceptions view's code-behind refers to the row control by its full name, Snap.Windows.WinUI.Common.Views.Editor.UserSettings.PronunciationExceptions.DeletableListViewItemContent. It does this in five places. One is the _itemPendingDelete field. Another is the type argument of the MvxCommand behind DeleteCommand. Two more are the pattern matches after FindChild("ExceptionListItemContent"): one unhooks RequestCancelPendingDeletion, and the other is in ListViewContainerContentChanging, which wires a row up when its container gets content. The last is the parameter of OnDeleteClicked. The file writes every type as a fully qualified global:: name, so a using directive does nothing for it. Every one of those references has to name the new location, Snap.Windows.WinUI.Common.Views.Editor.DeletableListViewItemContent.

I am moving the control into the Editor namespace and not leaving a forwarding type or alias in the old one. A leftover class with the same name in PronunciationExceptions would be a real hazard. The FindChild checks are "is" pattern matches. If the XAML creates one type and the code-behind tests for the other, the match just fails with no error. Rows would then never get their RequestCancelPendingDeletion handler attached or detached, and the confirmation flow would quietly break. So the old declaration has to go, and the control's own source and XAML must declare it under the Editor namespace. The page's XAML probably has an xmlns prefix pointing at the old namespace, so I still need to check that it creates the control from the new namespace.

Spelling out the full new name keeps this file's style as it is. A using alias at the top would be shorter, but it would sit oddly in a file that qualifies everything else. The MvxCommand generic argument also matters at runtime. MvvmCross casts the CommandParameter to T, so the parameter type and the control type must be the same type, or the cast would throw before OnDeleteClicked runs. Changing the field, the command and the method parameter together keeps them consistent.

Around the same time, other shared view types are being rearranged. WizardPageBase is now referenced from the Editor.UserSettings.NewUser namespace in several wizard pages, and those files either gain a using for it or name it with its full global:: name. A SystemSettings view drops its using of Editor.UserSettings.Common. That is separate from this control, but it means the build has to be checked as a whole. I also need to search the project for any other reference to the old pronunciation-exceptions-qualified name, such as styles, templates or other views, and update those too.

There is one edge case I want to keep. The cleanup loop walks containers with ContainerFromIndex and unsubscribes RequestCancelPendingDeletion from each row it finds. The container-changing handler subscribes only when ItemFromContainer returns a non-null item. Both depend on the type match succeeding, so the move must leave those handler pairings balanced as containers are recycled. OnDeleteClicked still stops preview playback first and cancels any earlier confirmation before showing the new one.

A test, or a careful manual check, should cover four things. Clicking delete on a row shows its confirmation and stops preview playback. Clicking delete on a second row cancels the first confirmation, so only one is ever pending. Confirming removes the right exception through ConfirmDeleteCommand. Scrolling enough to recycle containers does not lose the cancel-pending-deletion wiring. A compile-level check that no type named DeletableListViewItemContent remains in the PronunciationExceptions namespace would catch the silent-mismatch case directly.